The file's using block lacks several namespaces that the project's other source files already import: the ArcGIS Pro core data and geometry namespaces, framework contracts and dialogs, DevExpress MVVM and editors, and ADODB. Code that relies on those types cannot refer to them by short name. The directives should be brought into line so this file matches the rest.

Today this file's using block covers DevExpress.Xpf.Core, ArcGIS.Core.CIM, Layouts, Mapping, the threading tasks namespace and a few System and VisualBasic namespaces. It lacks ArcGIS.Core.Geometry, ArcGIS.Core.Data, Framework.Contracts, Framework.Dialogs, DevExpress.Mvvm, DevExpress.Xpf.Editors and ADODB. Many sibling files across the project are getting the same kind of additions, so this is a project-wide pass to align imports. Importing namespaces is lighter than fully qualifying every type at each use. I keep the existing order and only insert lines.

The risk is ambiguity. Adding ADODB and ArcGIS.Core.Data alongside the existing System.Windows.Controls can make short names like Table, Field or Polygon collide. Other files settle that with aliases such as Table = ArcGIS.Core.Data.Table. This file probably needs a look for the same thing. The check is simply that the project still compiles with no ambiguous-reference errors. There is no behaviour to test.